A bound column whose metadata marks it as not visible in Excel can break the sync. The cell lookup looks for it among the visible columns, fails to find it, and then reads or writes the wrong cell. Hidden columns should simply have no Excel cell. Their mirror values should be left alone, not overwritten from some neighbouring column.

The cell property filters SessionMetadata down to the entries with VisibleInExcel and takes the IndexOf the metadata at ColReference. For a hidden column that index is -1, so Cells[RowReference + 1, index + 1] resolves to column zero of TargetTableRange. That is a cell outside the intended columns, or an error, depending on how Excel treats a zero column on a range. I want the property to return null whenever index is -1, so a hidden column has no Excel cell at all.

In the mirroring branch there is already an excelCell != null check, so null alone would skip the write. I also want to check ColumnMetadata.VisibleInExcel there. That states the intent directly rather than leaning on the null, and it guards against excelCell being fetched another way. Other callers of the cell property probably need a look to make sure they tolerate null. A test should bind a table with one hidden column. It should assert that the cell is null for that column and that its MirrorDataTable value stays unchanged after a sync, while visible columns still map to the right one-based cells.